The seeded EVM designs in the design database are only checked for folder type and copying. Nobody confirms that a copied EVM design opens in the engine. Nobody confirms that the Design List's analysis, stress and efficiency tabs get real data for those designs. A broken seed would only be found by opening the tabs by hand. Tests should catch it instead.

Right now the existing copy test only checks the controller GUID and the folder types: 3 for the seeded TPS54620EVMDesign and 0 for the copy. A copy could have those values and still fail to load as a design object. I'll finish that test by asking DesignEngine.LoadDesignObjectFromDatabase for the copy's ID and asserting Success. That needs ControllerTypes and Design, so I'll bring in the Engine and Enumerations namespaces. The tabs work through a DataTable, so I'll also import System.Data.

For the tabs, I'll write a theory over design 1, TPS54620EVMDesign and 3. It calls the same engine methods the Design List uses: GetAnalysisInformation, GetStressInformation and GetDesignEfficiencyCurve with index 0. Checking Success alone is too weak, because an empty table or a curve with no points would still pass. So I'll also assert that both tables have rows and that NumberOfPoints is above zero. The IDs 1 and 3 are probably other seeded EVM designs, and I should confirm they exist in the seed. These designs depend on seeded virtual capacitors. The capacitor test alongside now expects those to be present (TypeID 7), so the two should agree. The class already runs against the shared design database, which the load and tab queries probably depend on.